Term-system checks across the common logic and output code still compare `GakkiseiCd` against bare numbers like 3 and 2. One place also tests the subject code against a bare 2. The codebase already has a `GAKKISEI_TYPE` enum for the term system, and some code already uses it, so these literals are inconsistent and easy to misread or get wrong.

The wanted outcome is that these comparisons use the existing named values, so a reader can see what each branch means. Behaviour must not change: the same term codes are selected, the same defaults apply, and the same messages appear.

Today, code in several places decides which term codes apply by checking whether `GakkiseiCd` equals 3. If it does, terms 1 to 3 are used; any other value gets 4 and 5, and the default term becomes 1 or 4 accordingly. The XML unit-loading branch also checks for 2 and 3. It keeps terms from `Constants.XmlGakkiCdNenkan` up to 2 or 3, maps the full-year code to 9, and shifts terms by 3 for the two-term system. Separately, `isShowMsg` is set when `GakunenCd` is 4 and `KyokaCd` is 2. None of these numbers say what they mean.

I want each term-system comparison to read against `GAKKISEI_TYPE.GAKKI_TYPE_3` or `GAKKI_TYPE_2`, cast to int because `GakkiseiCd` is an int. The enum is already used elsewhere, for example where a `GAKKISEI_TYPE kubun` is chosen from `GakkiseiCd`. Reusing it is better than adding another set of int constants that could drift from it. Changing `GakkiseiCd` itself to the enum type would be cleaner, but it would ripple into the settings model and data access, which is more than this cleanup needs. The subject check should use the named society-subject constant, `Constants.KyokaCdSociety`, and I need to confirm that it holds 2.

This only stays a pure refactor if `GAKKI_TYPE_3` is 3 and `GAKKI_TYPE_2` is 2, so I will check the enum definition first. Several other literals stay as they are because they are term or grade codes, not term-system codes: the 1/4 defaults, the upper bounds 2 and 3 on `gakkiCd`, the mapping to 9, and `GakunenCd == 4`. Values other than 2 or 3 must still fall into the two-term set, and must still fail the XML condition. Every file that gains an enum comparison also needs the `zaltaZo.Data.Enums` import where it lacks one. The same replacement has to be applied in the sibling logic files so no bare 3 is left behind.

A test should pin down that `GAKKI_TYPE_3` equals 3 and `GAKKI_TYPE_2` equals 2. It should also check that term systems 3, 2 and an unexpected value select terms {1,2,3}, {4,5} and {4,5} respectively. For the XML path, it should confirm that the full-year code still becomes 9 and that two-term codes are still shifted by 3.